The main editor window can build and lay out screens and their shows, but it gives no way to talk to a screen's controller card. Users cannot send the selected screen's shows to its card, set brightness, change network settings or update firmware from the main window. What is wanted is a Card menu with these actions. While shows are being sent, the status bar should show progress and the result for each screen, and the menu should not accept new sends until the current one finishes. A screen whose shows have overlapping areas should not be sent at all.

The main form already has helpers like ShowWindow and a SelectedScreen property. The About handler sits at the end of the event region, and there is nothing there for card work. The sending machinery lives elsewhere. GroupSendHelper.GroupSendProgram turns each screen into bytes on the caller's thread, then sends on a worker thread. It raises ItemSent with a message key per screen and always raises GroupSent at the end. CommonCardFunctions reports TotalPackageCountChange and PerPackageSent. So most of the work is wiring these to the UI.

For Send, I take the selected screen and return early if there is none. I also return if any LEDProgram reports IsPartitionOverlapped. That check takes Tools.GetMsgFunc, so it probably shows its own message to the user. I only call GroupSendProgram from the UI thread, because the helper says the area pictures belong to the caller's thread. Before sending I disable cardMenuItem, reset the progress bar and set the status text to the "Sending" message. Then I subscribe handlers to the four events. Those events fire on the worker thread, so every UI touch goes through BeginInvoke.

The events are static, so handlers would pile up across sends. I unsubscribe all four in SendGroupSent and then re-enable the menu there. That is why the menu is the right "busy" flag. It covers the whole group, not just one package. Package numbers might go past the bar's Maximum if the counts arrive out of order, so I clamp the value with Math.Min. I could have polled for the result or made the send call block, but that would freeze the window. The event-driven helper already exists, so I use it.

Brightness opens FormAdjustBrightness over all tree nodes, since it works on several screens. IP settings and firmware need a selected screen and do nothing without one. The designer file has to declare the menu items, the sendStatusLabel and the sendProgressBar, and hook up the Click handlers. A test should start a card process listening on a free port and point the first tree screen at it. It should invoke sendMenuItem_Click and pump messages until cardMenuItem is enabled again. Then it should check that the status ends with the translated "Success" and that the card stored exactly screen.GenerateData().